The symbol-filter enum used by the auto-complete text box lacks names for several categories that callers need: no symbols, OTC, sector indices, unsupported non-live symbols, indices only, watchlist, equity and untradable. Add them so callers can express these filters, including combined ones.

The enum in the FenvoVo.CustomControls.AutoCompleteTextBox namespace currently ends with DisabledCompanies mapped to ExcludeInactiveCompanies. Before it, Indices and IndexCompanies share ExcludeIndexes, and USAUnSupportedCompanies shares ExcludeUSANonSupportedCompanies. Code that wants to filter by indices only, equities, watchlist members or untradable symbols has no name to use. I am extending the enum, not adding a separate type, because the existing members already serve as aliases over a flags set. NoneSymbols, Otc, SectorIndices and UNSUPPORTED_NON_LIVE alias the existing None, OTC, ExcludeIndexes and ExcludeUSANonSupportedCompanies. The four genuinely new categories get their own power-of-two values, 16384 through 131072, so they combine bitwise.

I still need to confirm that 16384 and above are not already used by members above this part, or the flags would collide. I also need to confirm the underlying type holds 131072. Callers that should respect the new categories probably need filtering logic elsewhere. A test should check that each new bit is distinct and that the aliases equal their targets.